On the sales invoice reconciliation screen (销售发票对账), the invoices entered against a statement have no currency. Currency only appears as a column on the grid of imported shipment lines, where it describes each shipment rather than the invoice actually issued. The invoice grid needs its own currency field (币种). That value must be saved with each invoice row and read back when the statement is reopened. Shipment lines no longer need to show a currency. Without this, the receipt write-off and receivable screens cannot tell what currency an invoiced amount is in.

The typed table `gh_sale_invoice_invoiceDataTable` defines the auto-increment key `gsii_a_id`, followed by `gsi_a_id`, the invoice number, date, type, tax, amount, invoicer, remark and `增值税发票`. Nothing in it holds a currency. The row class exposes a property plus an `Is…Null`/`Set…Null` pair for each of those columns. `Addgh_sale_invoice_invoiceRow` builds its `ItemArray` as `null` for the key and then the nine arguments in column order. An invoice row therefore cannot carry a currency even if the grid collects one. On the form, currency is shown only on the shipment-line grid, through `colgci_a_id2` bound to `gci_a_id` with `currencytype_ItemLookUpEdit`.

The fix is to give the invoice table a real `gci_a_id` column. I'll follow the pattern every other column uses. That means a private `columngci_a_id` field and a public `gci_a_idColumn` accessor. It also needs an assignment in `InitVars` and creation in `InitClass` as an `int` element column. I append it after `增值税发票` so the existing column order stays put. The row gets an `int gci_a_id` property, where a DBNull value surfaces as a `StrongTypingException`, plus `Isgci_a_idNull` and `Setgci_a_idNull`.

An alternative the code suggests is to keep currency only on the shipment lines and infer it for the invoice. The seeded outcome detail lines do carry `gci_a_id`. But one invoice covers several lines, and nothing forces those lines to agree. The invoice is the document issued to the customer, so the currency belongs on the invoice row.

Several other things must change with it. The table adapter needs a column mapping for `gci_a_id`. Its INSERT must list the column and take one more positional parameter, in the same order as the mapped columns. I also need to check the UPDATE command and its parameters: OleDb binds by position, so a missing or misplaced parameter would silently write the wrong field. `Addgh_sale_invoice_invoiceRow` gains a trailing `int gci_a_id` argument, and the `ItemArray` gets `gci_a_id` appended at the end. Any caller of that method has to be found and updated. On the form, `colgci_a_id2` comes off the shipment grid, and the columns after it shift their `VisibleIndex` down by one. A matching currency column, probably using the same lookup editor, goes onto the invoice grid.

For edge cases, invoice rows saved before this change will have no currency, so `gci_a_id` will be DBNull. Anything reading the property must check `Isgci_a_idNull` first, or it throws. I need to look at the write-off and receivable screens to see whether they read invoice rows this way. The database table itself must have the column, or both the fill and the new INSERT will fail. That still needs a look. I also won't assume the column is required, since older data lacks it.

A test should drive the real screen. It seeds a customer and a two-line shipment, creates a statement and imports the lines. Then it adds an invoice row in `gridView4` with a number, a date, `gci_a_id` set to 1 and an amount of 400. It saves and expects the "保存成功" message. It should then assert that the stored invoice row has `gci_a_id` equal to 1, and that reopening the statement shows the same value. It should also confirm the shipment grid no longer needs a currency to import lines.